When a client's event endpoint is unreachable or the call times out, the event-forwarding methods retry right away with no pause. They keep looping for as long as the session stays open. This is a tight loop: while the client is down, it floods the log with "Network timeout when event notify, then retry." and burns CPU on the service thread. Retries should be spaced about a second apart instead. The retry policy stays the same: unlimited retries while the session is open, and any other failure is dropped. The doc comment should describe the new behaviour.

Each event emit method, starting with FireDirectIOEvent and including the others in the same region, sends the event to the client inside a loop. When the exception is a TimeoutException or an EndpointNotFoundException, the catch block sets retry to true. Then there are two paths. If the session is no longer open, the loop breaks. Otherwise it logs "Network timeout when event notify, then retry." and goes around again immediately. Any other exception breaks out. Nothing limits how often the loop spins, so a client that stays unreachable keeps the thread busy and grows the log without bound. A timeout at least takes the transport's own timeout to occur. An EndpointNotFoundException can probably come back almost at once, so that case is the worst.

The smallest fix is to wait before each retry. I'll add Thread.Sleep(1000) in the else branch, next to the log call, so the pause only happens when a retry is actually about to run. That branch is a single unbraced statement today, so it needs braces. I'm not adding a retry count or backoff. The documented contract is to keep trying until the call succeeds or the session closes, and changing that would change which events get dropped. I'm also not switching to an async delay, because these methods are synchronous and return void. The reply written back into e in FireDirectIOEvent has to be in place before the method returns.

There is one trade-off. A blocked caller now waits up to a second longer before it sees that the session has closed. That is because the session check happens on the next failure, not during the sleep. A one-second pause keeps that delay acceptable. Callers now also hold their thread for longer while a client is down. That was already true, since the loop never gave up, but it still needs a look wherever these methods are called on a shared thread.

The same pattern appears five times, so all five catch blocks get the same edit. The summary comment and the inline comment about "no count or delay" need updating too. A test should use a session whose client raises EndpointNotFoundException a few times and then succeeds. It should check that each retry is at least about a second apart, and that the event is eventually delivered. It should also check that once the session closes, the loop exits without a further call.